When a command's CanExecute is called with a bool parameter, it raises CanExecuteChanged. If a handler reacts by calling CanExecute again with a bool, the event re-fires endlessly and the stack overflows. A nested call like that should simply return true without raising the event again.

Today CanExecute checks whether the parameter is a bool and whether any handlers are attached. If both hold, it invokes CanExecuteChanged and then returns true. Nothing stops a handler from calling back into CanExecute with a bool. WPF-style command sources often re-query CanExecute when CanExecuteChanged fires, so that callback is probably what happens in practice. Each pass fires the event again, so the recursion has no floor.

I'll add an instance field that marks the event as being raised and include it in the existing condition. I'll set it just before invoking the event and clear it in a finally block, so a throwing handler can't leave the command stuck silent. I'm keeping the guard per instance, not static, so unrelated commands are unaffected. Non-bool parameters and the unconditional true return stay as they are. A test should attach a handler that calls CanExecute(true) again. It should check that the handler runs once and that both calls return true. It should also check that after a handler throws, a later CanExecute(true) raises the event again.